The "my service orders" query (LoadMySerivesOrder) applies the receiver filter only when a start date, end date and username are all given. If a caller omits the dates, orders are no longer restricted to the receiver, so users see other people's service orders. The receiver filter should apply on its own, and the date range on its own.

Right now the query appends one combined condition on flow.s_ReceiveResonse and a BETWEEN on flow.dt_GiveDate, guarded by a single check that dtStartTime, dtEndTime and Username are all non-empty. So a call with null dates and a username adds no receiver condition at all. The result covers every agreed, non-deleted service order that passes the other filters, rather than only the receiver's. That grouping is the bug: two independent filters are tied to one condition.

I will split them. The receiver condition applies whenever Username is non-empty. The date range applies whenever both dtStartTime and dtEndTime are non-empty. A single date still adds no range, as before, and both parts keep going through SqlSafe in the same string-building style. A test should call LoadMySerivesOrder with null dates and a receiver that has no orders, and expect null. The existing dated call for that receiver already returns null, so the undated call should match it.